Calling Invalidate on an extension data file does not make the next lookup fetch fresh data. Until its two-minute window runs out, GetLatest gives back an empty string and downloads nothing, so an extension cannot pick up a newly published channel file right after asking for a refresh. Invalidate should lead straight to a new download. Package titles with non-ASCII characters should also be checked to come through the catalogue intact.

Right now Invalidate on the data file helper clears only _inMemoryFallback.Json and leaves the local last-modified timestamp alone. GetLatest therefore still treats the cache as fresh inside its two-minute window, and it returns the now-empty JSON without going to the server. The comment in the method even says as much. The fix is to reset _inMemoryFallback._localLastModified to DateTime.MinValue along with the JSON, so the freshness check fails and the next GetLatest downloads. Resetting the timestamp is simpler than adding a separate "invalidated" flag that GetLatest would also have to check. In the same helper, the 404 handling compares the English WebException message, which breaks on localized frameworks. I'm switching it to read HttpWebResponse.StatusCode.

For tests, I'm adding ExtensionDataFile_InvalidateFetchesAgain. It writes "first" to extensions/app.one/beta, reads it through an ExtensionDataFile, and then rewrites the file as "second". After Invalidate, GetLatest must return "second" and not an empty string or the cached value. I'm also giving the test client's App helper an optional title parameter that flows into DockButtonTitle. The first-lookup test then uses "Café Ünïcode" and asserts that package.Title round-trips, to pin down that non-ASCII catalogue text survives syncing. Other download tests, for empty MD5 and failed moves, are changing alongside these.